The sales till has nowhere to take payment. A cashier can fill the cart, but cannot turn it into a sale, collect money for it and clear the till. Checkout should build the sale from the cart, with loose (unpack) items, crate deposits, tare and extra charges, and the member's default expenses. It should then open a payment step that posts the sale and empties the till. Empty carts and oversized totals should be refused with a clear message. Separately, holding an order with printing requested saves it but prints nothing. It should print.

Right now the till window can hold the cart as a pending order, but nothing turns the cart into a sale and takes payment. The cashier window that posts a sale, works out crate returns and 抹零, and splits payment across methods is coming in as its own window, SaleCashierWindow. Its constructor takes an owner window, a SaleConfig, a Sale, the Vip, the member's expense items, the returned-crate rows, an optional BdModel and an isPending flag. What the till is missing is a PayButton_OnClick handler that prepares those arguments. Passing null for the BdModel and false for isPending tells the cashier that the owner is the till and that its cart should be emptied after posting.

The handler first runs the same PermissionEnum.Sale check the rest of the window uses. It then refuses an empty cart with "请选择商品！". It also refuses a total over 9999999.99m with "金额过大  请分步操作！". The comparison is strictly greater-than, so 9,999,999.99 itself goes through, and I want a comment saying the limit is inclusive so nobody later tightens it to >= by mistake. Money fields come straight from the cart model: TotalProductMoney becomes SaleMoney, and TotalBasketMoney and TotalExtraMoney are copied alongside. I don't recompute them here, because the cart already owns that arithmetic and a second copy could drift.

The product loop has two shapes. An unpack line carries UnpackFlag 1, the product's UnpackMode, and the cart count as UnpackCount rather than ProductCount. It gets no crate, tare or extra fields, and it skips the totals. A whole line carries count, net weight, price, SaleMode and money, plus three flags taken from EnableBasket, EnablePeel and EnableExtra. The detail fields for each part, and the running basket, peel and extra counts and the peel weight, are filled only when the matching flag is on. Otherwise a line with crates switched off could still leak a stale BasketCount into the header totals. I also set BasketTotalCount on the sale because the cashier reads it to keep the goods' deposits apart from the returned crates added at checkout.

Before opening the cashier I reload the member expense items from SzService.SelectVipSzItems into the shared observable collection, treating a null result as an empty list, so the defaults are offered fresh on every checkout. I clear the returned-crate rows for the same reason. The cashier only adds its placeholder row when that collection is empty and basket handling is allowed, so leaving old rows in place would skip it. A null Vip is fine to pass: the cashier labels it 临时客户 and switches off credit and balance payment.

The second gap is in the hold-order path. After the pending sale's products are inserted, the code resets the till and reloads the pending list, and it never acts on isPrint. I'll call PrintUtils.PrintPendingSale(pendingSale, true) when isPrint is set, after the insert and before Reset, so the print uses the saved order rather than a cleared one. What the second argument controls still needs a look in the print utilities. Both the print and SZ service namespaces need using directives.

Tests should pin down several things. An empty cart and a total just above the limit each give the info message and open nothing, while exactly 9,999,999.99 proceeds. Unpack lines produce UnpackCount and add nothing to the totals. Basket, peel and extra totals add up only lines with the matching flag on. A null expense-item result doesn't throw. Holding an order prints exactly once when isPrint is true and not at all otherwise.